The auto-login script parser and executor in the Droid project still refer to command and operand enum members by their old names: NOR_STR_DATA, NOR_CTRL_DATA and RES_CTRL_DATA for operating types, NORMAL_STRING_VARIABLE for operand types, and upper-case SEND and WAITFOR for commands. The enums have been renamed elsewhere, to something like TEXT, CTRLKEY and COMMAND, with Send and WaitFor in mixed case, so this file no longer matches them and probably fails to build. The file should follow the new names while keeping parsing, validation and sending behaviour exactly as it is.

This file parses auto-login scripts into CMDData entries and then replays them over the telnet connection. During parsing, a plain string becomes an entry whose operating type marks it as normal string data, and the variable count goes up. A token that matches a key in the control-key table is tagged either as a reserved control command (when strTmp equals data1) or as a normal control key. Extra variables are stored as VariableInfo objects with a normal-string operand type. ValidateStrData switches on the command type: WAITFOR gets a length check and SEND checks m_nVariableCount. At execution time the main loop switches on CMNDS to call TESend or TEWait, and the send path switches on enumOPRType to choose between looking up m_CtrlKeyList and sending the raw string.

The enum definitions have been renamed elsewhere. The operating types are now TEXT, CTRLKEY and COMMAND, the operand type is TEXT_OPR, and the commands are Send and WaitFor. Every reference here still uses the old names, so each one has to be updated. This is a rename only. The mapping is one-to-one: NOR_STR_DATA becomes TEXT, NOR_CTRL_DATA becomes CTRLKEY, RES_CTRL_DATA becomes COMMAND, NORMAL_STRING_VARIABLE becomes TEXT_OPR, SEND becomes Send, and WAITFOR becomes WaitFor. The mapping must not be crossed. The most likely slip is swapping CTRLKEY and COMMAND. In the parser, the branch where strTmp equals data1 sets RES_CTRL_DATA today and must become COMMAND, and the other branch becomes CTRLKEY. In the sender, CTRLKEY is the case that does the m_CtrlKeyList lookup, and COMMAND sends strTmp directly. If those two were swapped, control keys would be sent as literal text.

I could keep the old names alive through aliases in the enum. That would leave two spellings for the same value and make the switch statements confusing, so I'd rather update the callers directly. No logic changes: the i-- after TESend, the m_bMatched check after TEWait, and the variable counting all stay as they are.

Other files probably use these enum members too, such as the script model, any UI that builds commands, and anything that serializes ECommand. Those still need a look, and a project-wide search for the old identifiers should come back empty. If commands are ever persisted by their enum name rather than by their numeric value, stored scripts would break after the rename. That needs checking, because it would be a real behaviour change.

A test should parse a script containing a plain string, a control key and a reserved control token. It should assert that they get TEXT, CTRLKEY and COMMAND respectively, and that extra variables get TEXT_OPR. It should then run a Send/WaitFor sequence against a fake telnet connection and confirm that control keys still go through the ASCII lookup, while text and commands are sent unchanged.